The login screen's texts (title, "remember me" and the other labels) are now attached to the login panel inside the Login screen, not directly under Login. The start test still looks for them at their old location, so it fails or checks the wrong objects. It should find them where the menu now puts them, so the French and English texts are still verified.

The start test waits for Canvas_Menu/Login to become active. It then reads plancheLogin and remember as TextMeshProUGUI objects and checks their French values, "connexion" and "se souvenir de moi". Next it switches the language with Parametres.DisplayFlag and Affiche_TextLogin.DisplayTextLogin, and expects "login" and "remember me". The menu setup now creates these labels under their own panels. The login texts sit under the login panel, the register texts under the register panel and the forget texts under the forget panel, each wired into Affiche_TextLogin. The new account tests also address them through Canvas_Menu/Login/login/. So the old paths directly under Login probably no longer resolve.

I only update the four lookups to use Canvas_Menu/Login/login/plancheLogin and Canvas_Menu/Login/login/remember. The timing, the activeSelf and activeInHierarchy checks, and the expected strings stay as they are. What the test should still pin down is that both languages show on the same objects after DisplayTextLogin runs.